The stock form refers to the main window as ALTENIX.PL.Main.frmMain, but the main window's namespace is being reorganised to ALTENIX.PL. The form should build and keep validating account codes against the cached account card table. It should also stop importing namespaces it does not use.

In the grid cell validation, this form checks the typed account code in column 3 against frmMain.get_main.AccCard. If Select on "الرمز" matches no row, it blanks the code and the name in columns 3 and 4. The reference is fully qualified as ALTENIX.PL.Main.frmMain. The main form now lives in ALTENIX.PL, so that path no longer resolves. Other forms get the same treatment: frmOK and frmTowBtn move to ALTENIX.PL, and frmAccNameSearch becomes ALTENIX.PL.Account.

I considered leaning on a using directive instead, but I am writing the full ALTENIX.PL.frmMain path to match the other call sites. The using for ALTENIX.PL.Main may stay; whether anything else in that namespace is still used needs a look. The usings for Treaser, Config.User, SkinFactory and SqlServer SMO look unused here, so I am dropping them. A quick build should confirm that.

The validation logic itself does not change. A test should enter an unknown code and confirm that both cells clear, and enter a known code and confirm it stays.